The game stats view shows the total number of penalties in the row labelled "Penalty". That row sits among the first-down figures, so it should count first downs gained by penalty for each team. As it stands, readers take the penalty count for penalty first downs.

In the stats drawing code, the row labelled with Strings.Penalty draws ng._AwayStats.Penalties and ng._HomeStats.Penalties. That row falls in the first-down breakdown, just before the third-down efficiency row (Strings.DownEff3). So its number should be first downs gained through penalties, not every flag thrown. The stats class has FirstDowns, FirstDownsByPass and FirstDownsByRun, but no penalty counterpart. That gap is probably why the total Penalties field ended up here. I am adding a FirstDownsByPenalty int to the shared stats class and drawing it for both away and home in this row. The positions at ScaleX(110) and +40 stay the same.

Adding the field is not enough if nothing fills it. I still need to find where stats are accumulated or deserialized and increment it when a penalty gives an automatic first down. Otherwise the row will always read zero. Penalties itself stays in the class, and any other place that displays it should keep doing so. A test should pin down that a penalty granting a first down raises FirstDownsByPenalty and shows in this row. A penalty without a first down should leave it unchanged.